The moon phase calculation uses the non-short-circuit bitwise operators `|` and `&` to combine its range checks on the lunar age. A comment even explains why this still gives the right answer. This reads like a mistake, draws linter and review attention, and makes readers stop and check. The range tests should be written in the idiomatic logical form that C# readers expect. The comment should no longer justify the odd operators. The returned phase for any age must stay exactly the same.

The method computes `AG` as `IP * 29.53` and maps it to one of eight `MoonPhases` through a chain of range checks. Each phase is a half-open interval (lower bound exclusive, upper bound inclusive), and New Moon covers both ends of the cycle: above 27.6849270496875 or at most 1.84566180331250. Today these comparisons are joined with `|` and `&` on bools. That is correct because the operands are pure comparisons with no side effects, and the comment above the New Moon check says so. It is still non-idiomatic, and the comment exists only to defend it.

I'll switch every combination to `||` and `&&` and cut the comment down to the part about each phase covering an eighth of the cycle and New Moon wrapping around. I won't restructure the chain, for example by dropping the now-redundant lower-bound checks given the early returns. Keeping each interval explicit leaves the boundaries readable and keeps this a purely mechanical change. All the numeric constants stay exactly as they are.

For bool operands, short-circuit evaluation can only skip evaluating a side-effect-free comparison, so results are identical. A NaN `AG` fails every comparison under both operator forms, so whatever follows the last range check handles it just as before. Tests should pin the boundaries: values exactly at each upper bound return the earlier phase, values just above return the next, values near 0 and near 29.53 return NewMoon, and NaN behaves as it did before.